This form can't be used outside Windows. The OK and Cancel button images are loaded from AppPath with backslash separators and capitalised folder names ("Interface\Imagenes"), so on a case-sensitive, forward-slash file system Image.FromFile can't find them and throws during setup. Also, the SQL Cloud error check no longer matches how SQLCloudNew exposes its error message, so it has to be fixed too.

Right now the form builds the paths for oksmall.jpg and salir.jpg by joining AppPath with "\\Interface\\Imagenes\\". On a file system with case-sensitive names where backslash isn't a separator, that string points to no file, and Image.FromFile throws, so the form fails during setup. I'll switch to forward slashes and the lowercase "/interface/imagenes/" folder names. Windows accepts forward slashes and ignores case, so this is probably the lowest-risk fix and matches the forward-slash style being used for the other icon paths. Path.Combine would handle the separators, but it doesn't fix the case of the folder names. I still need to check that the folders really are named in lowercase on disk wherever the app is deployed.

The same load calls SQLCloudNew.StartSQLCloud and then reads SQLCloudNew.errorMensaje as a value. SQLCloudNew now exposes it as a method, so both the emptiness check and the MsgBox text have to call errorMensaje(). Otherwise the code won't compile, or it will test the wrong thing. Nothing else about the early return changes. A test should check that the form's button images load from the lowercase forward-slash paths under AppPath, and that a non-empty errorMensaje() after StartSQLCloud stops the load with the "Error: " message.